When RoboTeam is not allowed, the sync denial is forced on, and the user's own denial setting is meant to come back once RoboTeam is allowed again. Today that does not reliably happen. If the "not allowed" state is applied more than once, or the construction-time capture reflects more than the stored setting, the user's real choice is lost. Restoring it should always return the user's actual setting.

In SetSyncSoftKey, the not-allowed branch unregisters the sync command, saves syncSettingManager.ActualSyncSetting.IsSyncDenied into lastIsSyncDenied, and then forces IsSyncDenied to true. The allowed branch writes lastIsSyncDenied back. The trouble comes when the not-allowed branch runs twice in a row. The second pass reads the value the first pass forced, so lastIsSyncDenied becomes true and the user's original choice is overwritten. There is a second problem in the constructor. It seeds lastIsSyncDenied from !CanSync, not from the setting itself. CanSync probably depends on more than the denial flag, so the seed can disagree with what is actually stored.

I want the constructor to capture ActualSyncSetting.IsSyncDenied directly. I also want a flag, isSyncDenialForced, that records whether we are currently forcing denial. The saved value is captured only on the first transition into not-allowed. The allowed branch clears the flag when it restores. A flag fits better than comparing the current value to true, because the user may have denied sync on their own before RoboTeam was disallowed. Tests should cover two consecutive not-allowed calls followed by an allowed one, and check that the original false value comes back. They should also check a starting value of true and an allowed call with no prior not-allowed call.